Several local variables in the profile editor control have names that mislead or say nothing. In the save-dialog setup, the flag that marks an untitled document is called "recent", which suggests something unrelated to whether the document has a title. In the routine that fills in missing profile nodes, the command list and the controller's control list from the device seed are held in variables with throwaway names. Anyone reading this code has to work out what each variable really holds. Please rename them so each name says what it holds, with no change in behaviour.

In BeforeShowFileSaveDialog the code sets a bool to !m_doc.HasTitle and calls it isRecent. It then picks the Untitled placeholder or m_doc.Path as the file name, and it only looks at the extension-based filter selection when the flag is false. The comment above it has to explain that "isRecent is true for an untitled document", which is a clear sign the name is wrong. Renaming the flag to isUntitled lets the comment get shorter and the check `isUntitled == false` reads correctly. The logic and the other dialog settings (InitialDirectory, DefaultExt, Filter) stay the same.

In AddMissingNodes the command list found on the profile, or created with Save set to false, is held in a variable called x. The control list found recursively under seed.Controller is held in tmp. These names hide what the nodes are. The second one matters most, because the block compares its NChildren with the profile's own control list c and clones it into seedList. I'll use commandList and seedControlList. I'm leaving bl, c and seedList alone. bl and c are terse, but they are used heavily further down, so renaming them would make the change bigger for little gain. seedList already says what it is, and renaming tmp to seedControlList keeps it distinct from the clone.

All of these are locals, so nothing outside the methods refers to them, and no other file needs to change. The only risk is a missed reference inside the methods. So I'll check that every use of x and tmp is covered, including the CloneEnsureSave call and the NChildren comparison. I'll also make sure the new names don't clash with anything else in scope.

Since behaviour must not change, tests only need to hold the existing behaviour. An untitled document gets the placeholder name and the default filter. A titled document gets its path and the extension-based filter choice. A profile without a command list gains one that is not saved. A seed control list whose child count differs from the profile's replaces it, and one with a matching count does not.